The trip planner ticket update only stamps a "type: number" summary string onto each matching booking row. It does not actually update the trip planner's own records with the issued tickets of the order's bookings for a service. Trip planner views therefore miss the real ticket data.

Right now UpdateTicketNo_ForTripPlanner loads every BookMaster row for the OrderNo whose BookingType matches. For each one it takes IssuedTicketNo, or PNRNo when that is empty, and, if that number is not empty, writes "BookingType: number" into TripPlanner_Summary, then saves. That only decorates booking rows. It doesn't feed the trip planner with tickets, and it keys on BookingType rather than the service the planner is organised by. The database already exposes usp_TripPlanner_TicketUpdate through the context, so I'll call it with OrderNo and Service and let the procedure own the mapping logic. Reimplementing that mapping in LINQ would duplicate logic that already lives in the database and could drift from it.

The parameter is renamed to Service. Callers pass it positionally, so they still compile, but I need to check they pass a value the procedure expects rather than an old BookingType code. Whether anything still reads TripPlanner_Summary needs a look. A test should confirm the procedure runs for an order with and without tickets for the given service.